The descriptor-indicator panel in App.Coloring no longer fits the reorganised game core. It still refers to the entity type through the Animation2 namespace and reaches the game data model through GameContext.getGame(). The rest of the codebase is moving entity to Core and has a renamed game-context surface, so the old references stop lining up. The panel should keep working as it does now. It shows three swatches for name, name#sequence and name#sequence$go, and a found swatch opens the descriptor's txt file on click. It should do this against the current core API.

In the panel, GetPanelWidth takes the single selected object from App.SelectionManager.GetSingleSelected() and types it as global::Animation2.Entity. For each of the three indicators, a found descriptor makes the swatch green and clickable. When the swatch is set up, it looks up the file name through global::App.GameContext.getGame().getGameDataModel().getGameObjectDescriptorFileName(descriptor). On click it opens Application.dataPath plus "/" plus that name plus ".txt". The project is renaming both of those paths. Entity now belongs to Core, and the game accessor is GameContext.GetBootManager(). Related files also move from isEditorMode() to the EditorMode property and from log(...).info to GetLogger(...).Log. This file only needs the entity type and the boot-manager accessor.

I'll follow the same pattern the sibling files use. I'll put a using alias Entity = Core.Entity inside the namespace block, as the Transform editor panel does. That way the bare name Entity always binds to Core.Entity, even if Animation2 or another imported namespace still exposes a type with that name. I'll also fully qualify the local variable as global::Core.Entity, to match the existing global::-qualified style. The three descriptor lookups switch to GetBootManager().getGameDataModel(). I'm leaving global::Animation2.PathUtils.openFile as it is. Nothing suggests it moved, and the file-path construction should stay unchanged.

One thing still needs a look: whether GetSingleSelected now returns Core.Entity directly or something that must be cast. The Transform panel casts its result explicitly to global::Core.Entity, so I should confirm that an implicit assignment compiles here. The null-selection early return stays. A good test selects an object that has descriptors at each level and checks that each swatch turns green and opens the right txt path. It should also check the red, non-clickable state when a descriptor is missing, and that GetPanelWidth returns early with no selection.